In Sha256ChallengeMethod, the retry counter for generating the client's random bytes is called num1. The name says nothing about its purpose, so the retry logic is harder to read and review. It should be renamed to state what it counts, and behaviour must stay exactly the same.

The method allocates m_randomClientBytes as 64 bytes, then loops forever around a try. On any exception it clears m_randomClientBytes to null and decrements num1, which starts at 10. When num1 reaches zero or below, it throws an AuthenticationException that wraps the last exception's message. The comment already says up to 10 attempts are made, but a reader has to map num1 back to that comment to understand it. I'll rename it to attemptsLeft, because the variable holds the number of remaining tries and counts down toward the throw. A name like attempts or retryCount would wrongly suggest it counts upward.

This is a pure rename of a local variable. The starting value 10, the decrement, the <= 0 comparison and the exception construction all stay the same. Nothing outside the method can refer to the local, so no other code needs changing. Any existing test of the failure path only needs to keep passing: a persistent failure should still surface as an AuthenticationException after ten attempts.